The helpers that pause and resume the periodic device-polling timer are named for timer 2, but they actually toggle the timer 3 flag. Anyone reading a transfer routine gets misled about which timer is paused. The names should match the timer they control.

Today Stop_Timer2 sets timer3_active to false and Start_Timer2 sets it to true. So every transfer routine that brackets its serial traffic with these calls really pauses timer 3. This file's waypoint read, the route read/write routines and the setup save all do this; the exit handler only stops it. The behaviour is right; only the name is wrong. I could change the bodies to touch a timer 2 flag, but that would alter which timer is suspended during transfers, and I have no reason to think the current pairing is wrong. Renaming the pair to Stop_Timer3 and Start_Timer3 keeps the behaviour and fixes the misleading name.

Each call site must be renamed with the definitions, including the Main.-qualified ones in the routes code, or the build breaks. Leftover references, such as in designer or form code, probably still need a search. In this routine the early return when Rx_Retry hits zero must still restart the timer, as must the normal exit. A test should check that timer3_active is false during the transfer and true again after both exits.